In the HttpManager network code, two local variables have names that say nothing about what they hold. One is the random value used when simulating a bad network, and the other is the string returned by the Base64 decompression helper. They should get descriptive names so the code is easier to read and maintain, with no change in behavior.

When testBadNetwork is on, the request coroutine draws a random float between 1 and 5 and stores it in a local called `ran`. That one value is used twice. If it is above 4, error_code becomes 405, and it is also passed to WaitForSeconds. Since it works as a wait time, `delay` is the honest name, and the threshold check still reads fine with it. In the decompression helper, `rtnstring` starts as String.Empty, is given the UTF8 text from DeCompress on the Base64-decoded input, and is returned after GameDebug.EndSample. I'm renaming it to `decompressedText`, which says what it holds rather than just that it gets returned.

Both variables are local, so nothing outside their methods needs to change. I'm keeping the logic exactly as it is: the 405 threshold, the Trim before Base64 decoding, the catch for NullReferenceException, and the empty-string default. No new test is needed. Any existing tests of the decompression round trip and of the bad-network simulation should pass unchanged, since only the names differ.